The extraction XML writes every timestamp on a 12-hour clock with no AM/PM marker. A 14:00 period start and a 02:00 one look the same. The regional doctor code also breaks on codes shorter than six characters. Afternoon times should come out unambiguous, and short codes should be zero-padded to six digits.

The XmlReportBuilder formats data-extraction, the period start and end, and the visit, ricovero and ppip dates with "yyyyMMddhhmmss". The "hh" pattern is the 12-hour hour, so 15:30 becomes "0330" and the afternoon is lost. The fix is to switch every one of those formats to "HH". For codregione-medico, the code does "" + CodiceRegionale and then Substring(Length - 6). That throws for anything shorter than six characters, null included. I'll prefix "000000" so the result is always at least six characters. Longer codes still keep their last six, short ones are zero-padded, and null gives "000000". The other builder pads ID_MED with "162295" in the same way, and I'll change that to zeros too so both produce the same thing.

The test should use an afternoon visit and a period start of 14:00, and expect "20240301140000" and "20240306153000". It should also check that a four-digit regional code becomes "001234" and that the birth ISTAT code "1146" becomes "001146". That padding is probably done in the part of the file further down, which I still need to check.